The sample app's form opens with hard-coded sample data already filled in: a test card number in the PIN account field and sample stroke coordinates in the signature test box. These fields should start out empty, so users enter their own values and nothing is sent unintentionally.

Right now the designer code for the form sets txtPinAccountNumber.Text to "4111111111111111" and txtSignatureTest.Text to "10,10 40,30 80,12|20,50 60,50". Both values show up as soon as the form loads. Someone testing a PIN entry or a signature rendering can easily submit them without noticing. A prefilled account number is also an odd thing to ship in a sample that people copy from. I'm removing the two Text assignments so both fields start empty. I'm not replacing them with placeholder text, because placeholder text sitting in Text would bring back the same problem.

Other code now needs a look. Any handler that reads these boxes, such as the PIN request or the code that builds a signature from txtSignatureTest, probably assumed there was always content. It should reject or report empty input instead of passing an empty string to the device or trying to parse one. Nothing in other files is being changed to handle this. A test should confirm that both fields are empty on load and that triggering the actions with blank input gives a clear message and no exception.